The Update method of Capriola uses throwaway locals that only hold the constants true and 0. They are compared against or assigned in a roundabout way. This makes the landing and reset logic harder to read. The code should say what it means directly, with gameplay behaviour unchanged.

In Update, a local jz is always true and is used only in the comparison involo == jz. That is just a check on whether involo is true, so I test involo directly. Two int locals, in1 and i, are set to 0 and then assigned to the x field of a copied position. Each copy is then written back to transform.position. I assign 0 straight to temp.x and r.x instead. The int-to-float conversion gives the same 0, so x still snaps to zero in both the landing branch and the takeoff branch.

I keep the copy-then-assign pattern because transform.position is a struct property and cannot be edited in place. None of the conditions or the involo updates change. A check should confirm that the rotation and x reset still happen when the animation stops and on takeoff, and that the flip still triggers on landing when the z velocity is not negative.